In the rounding tolerance for a tax rate, the local variable that counts invoice lines at that rate has an unclear, misleading name that does not say what it holds. Give it a name that plainly says it counts the lines using that rate, so readers of the tolerance logic don't misread it. Behaviour must not change.

SteuerRundungFuer counts the positions, surcharges and deductions on the invoice whose Steuersatz equals the given rate. It multiplies that count by SteuerRundungJeZeile and clamps the result between 0.01m and SteuerRundungHoechstens. The count sits in a variable called verwendungszweisen. That name is unclear: it reads like something to do with payment purposes, not a number of lines. The comment beside it talks about "lines at this rate", so I'll rename it to zeilenMitSatz. That matches the comment and the doc summary.

This is a pure rename, scoped to one method. The three Count calls, the clamp bounds and the worked example in the comment stay exactly as they are. Existing tests on the tolerance, such as one line giving 0.01, three giving 0.015 and many being capped, should pass unchanged. No new test is needed beyond confirming that. The same kind of cleanup is happening alongside, where breiteMm/hoeheMm get renamed because they actually hold points.